The doctor details view model no longer builds now that the shared data types and enums live in SyveRio.Shared. DoctorModel is ambiguous because both SyveRio.Models and SyveRio.Shared are imported. The about-doctor result is typed against the old Models class while the service and the bound collection use the Shared one. The enum used to leave the non-bookable branch out of the branch count has also moved. The view model needs to compile again and keep its booking behaviour unchanged.

This view model imports both SyveRio.Models and SyveRio.Shared. Now that Shared has its own DoctorModel, every bare DoctorModel reference is ambiguous. The simplest fix is a using alias that points DoctorModel at SyveRio.Models.DoctorModel. That keeps the rest of the file untouched, and the other view models get the same alias for the same reason, so they stay consistent. The about-doctor fetch is different. It stores the service result in an IEnumerable of SyveRio.Models.AboutDoctor, then wraps it in an ObservableCollection of SyveRio.Shared.AboutDoctor. That only works if the service now returns the Shared type, so I retype the local to Shared.AboutDoctor rather than aliasing it back to Models.

The branch check in the booking command counts doctor.Branches after excluding one branch value. The enum it used, BranchType.Telemedicine, is gone, and the nearest-appointment view model will exclude Branches.national. I use Branches.national here too, so both booking entry points exclude the same value. The risk is the integer behind it. If (int)Branches.national differs from the value the old enum excluded, doctors will silently move between the direct-booking path and the picker. That needs checking against the API data. The comment above the check still talks about Telemedicine and probably needs updating to match. A test should pin three cases: exactly one branch besides the excluded one skips BranchesView and sends SelectBranch and BookAppointment; two or more open the picker; and a doctor with only the excluded branch triggers nothing.